Accepting a game invite can crash, and so can recording a previous host. Once a gamertag's host count reaches 255, recording it again tries to add a duplicate key. The invite state ends the join before it has finished and ends it again on later updates. Both paths should stop crashing.

The host-tracking method increments the byte counter while it is below 255. Otherwise it falls into an else that calls previousHosts.Add. That branch is meant for unseen gamertags, but it also runs when the key exists at 255, so Add throws on a duplicate key. I'm guarding the else so it only adds when the key is missing. A host already at 255 then stays at 255, with no wraparound and no exception. A test should record the same gamertag more than 256 times and check the value stays at 255.

In the AcceptInvite state, the update calls NetworkSession.EndJoinInvited whenever async_ is non-null. That blocks or misbehaves if the operation is still running, and async_ is never cleared, so the next frame ends the same result again. I'll skip the frame until async_.IsCompleted, and set async_ to null right after ending the join. Polling fits the frame loop better than blocking. Whether a join failure makes EndJoinInvited throw still needs a look.